The media import path has fallen out of step with the APIs it calls, and it does not build. Cancelling an import also stops only the pool download. The ILM and pool track-info lookups that come before it keep running until they finish. The import code should compile against the current signatures of the track-info requests, the file reader, the image-filename helper, the playout-mode setting and the history logger. A user who cancels an import through its progress object should stop the metadata lookups too, not just the audio download.

The import routine reaches several helpers whose shapes have changed. For an ILM source it awaits RequestIlmTrackInfoAsync(ilmIdentifier) and passes no cancellation token. For a pool source it does the same with RequestPoolTrackInfoAsync(poolId). Only the later _PoolClient.DownloadTrackAsync call gets a token. It builds that token as If(params?.Progress?.CancellationTokenSource?.Token, Threading.CancellationToken.None). So a user who cancels while a lookup is in flight still waits for it to finish. Both request methods now take a token, so I pass the same expression to each of them.

I write the fallback as System.Threading.CancellationToken.None everywhere, and that includes the download call. The bare Threading prefix probably resolves against some other namespace in this project's imports, and that could make it ambiguous or wrong. Fully qualifying the name removes the doubt. Using the same expression in all three places also keeps them visibly identical. Every null-conditional step stays, so a params object with no Progress, or a progress with no token source, still gets CancellationToken.None and runs uncancelled as before.

The header read runs inside Task.Run as importedItem.ReadFromFile(params). The reader no longer accepts the params object. It takes the information filename, a Boolean and silentMode. I pass params.InformationFilename, True and silentMode. I need to confirm in ReadFromFile what that Boolean controls, so the True matches what the params-based overload did. The guard stays the same. The read still happens only when the import is not header-only and InformationFilename is not blank, so the new call never receives an empty name.

Three other references just need the current names. The direct-play check compares DatabasePlayoutMode with DatabaseSettings.DatabasePlayoutModeFlags.UseFilesPlayDirect. That type is now DatabasePlayoutModeEnum, so I switch to it. The branch that marks the item as SourceMediaFile Or DirectFileDistributed stays as it is. The history log passes DirectoryEventStatusEnum.Done unqualified. I qualify it as Directory6.DirectoryEventStatusEnum.Done, because the bare name probably no longer resolves, or resolves to the wrong type, from here.

When the import file already carries the slot's base name, the code looks up GetMediaItemImageFilename(mediaId, LocationTypeEnum.Import). The image code now keys filenames by image number and image type. ImportImageForMediaItemInternal, for example, calls it with an imageNumber and MediaImage.ImageTypeEnum.UncroppedImage. I pass image number 0 and UncroppedImage. That is probably the item's first, full-size image, which is what "an existing image for the slot" means here. I should check that numbering really starts at 0 and that the uncropped image is the one stored as the master.

I pick these call sites over changing the helpers back, because the other files are already moving to the new signatures and the image-number model. A test should start an ILM import and a pool import with a pre-cancelled token source. It should assert that the track-info request sees the cancellation and that no download begins. It should also run an import with no Progress object and check that the lookup still completes. A header read of a valid file should give the same metadata level as before. In direct-play mode, a source file should end up flagged DirectFileDistributed. When an image exists under slot 0 for a file that already has the slot's name, the import should pick it up.